In the minute's print preview, if even one product has no bulk price (a null "Precio Granel"), the whole price column disappears and the last column reverts to "Observación". The other prices should still show. The printed line count also looks one short.

The sum that decides whether to show the price column skips a row only when `row["Precio Granel"].Equals("")`. A database null is a DBNull, which is never equal to "", so the check lets it through. Then `decimal.Parse` receives `DBNull.Value.ToString()`, which is an empty string, and throws. The catch abandons the sum, so one missing price hides every price. I compare `ToString()` to "" instead, which treats null and empty cells the same way. I'm not switching to TryParse because the comment deliberately says that a bad value should abandon the sum. Only missing values should be skipped.

The line counter starts `division` at 0. Its loop runs while `r < cantidad_registros - 1`, so the last row is never counted. Starting at 1 accounts for it, and I'll note this in the comment. The `stringFormat` created in PrintPage also needs disposing at the end of the handler.

A test should render the preview and check that, when one price is null, there is more ink in the price column than when all prices are null.